The tent's outline handling has no test. We need coverage proving three things. Hovering outlines a selectable object. A forced workload colour stays visible after dehover until it is released, and then the normal colour returns. Blocking outlines keeps them off even while hovering.

Selection drives an EPOOutline.Outlinable on a child mesh. The existing tests in this class cover other visual state, such as property blocks being cleared after a PlayerLoop.Frame, but nothing covers how hover, forced colours and blocking interact. That interaction is easy to break. For example, a Dehover that disables the outline unconditionally would hide a forced workload colour, and RemoveForcedOutline might fail to restore the base colour. I am adding a test rather than changing Selection, so the test has to match the existing API: ForceOutline, Hover, Dehover, RemoveForcedOutline and the BlockOutline property.

The setup keeps the tent inactive while children are attached, then activates it. That way Selection probably finds the child Outlinable during its awake or enable step. The outline starts disabled and white. The test should pin down three things. A forced red outline stays enabled and red after a hover and dehover. Removing the force while hovered leaves it enabled and back to white. With BlockOutline set, a hover leaves it disabled.